When `UStringLiteral` receives text with no single quote, it fails with an `IndexOutOfRangeException` instead of reporting bad input. Text with only one quote is wrongly treated as properly delimited. Both cases should be rejected with an `ArgumentException` so callers get one consistent, meaningful error for malformed Unicode string literals.

Right now `UStringLiteral` takes `value.IndexOf('\'')` and indexes `value` with it directly. With no quote the index is -1, so `value[index]` throws `IndexOutOfRangeException`. The existing comment even admits this. The only validation is comparing the character at the first quote with the character at the last quote. Both lookups search for the same quote character, so that comparison can never differ whenever a quote exists. A literal with a single quote, or an unterminated one, passes.

I'll reject a negative index up front with an `ArgumentException` about the missing opening quote. I'll also extend the existing check so it fails when the last quote's position is not past the first, which catches the single-quote case with the "not properly ended" message. I'm keeping the exception type `ArgumentException` to match what callers probably already handle, and the comment needs updating.

Tests should pin down three things: no-quote input throws `ArgumentException`, not `IndexOutOfRangeException`; single-quote input throws; and a normal quoted literal still converts.